The playMusic method on AudioScript takes its integer argument under the name "animation", and the doc comment describes it the same way. Every branch tests that name. The value is not an animation, though. It is a code that picks which sound to play or stop. Anyone reading or calling the method is misled into thinking it drives animation state. I want the parameter and its documentation to say plainly that it is a sound code. Every existing code must keep exactly the same behaviour, including the quirks the comments already describe.

Today playMusic(int animation) is a long if/else-if chain keyed on the integer. It first checks -100, which silences runningLion by setting its volume to 0 and turning off looping. Next comes a block that applies when sounds are enabled. There the codes 0, 1, 3, 4, 5 through 9, 11, 12, 13 and 100 each start their AudioSource only if it is not already playing. The codes 2, -1, 111, 121, 131, 141, 500, 501 and 502 call Play unconditionally. In the else branch, -2 prints "stop bg music" and stops bgMusicAudioSource. The doc comment's param tag also calls the argument "animation" and says it is the index of the sound to play.

The problem is only the name. The argument never selects an animation; it selects an audio clip or a stop action. The name probably comes from callers passing something tied to animation events. Even so, inside this method it reads wrong, and it makes the many comparisons look like animation logic. The fix that matches the code's own wording is to call it "sound", which is what the doc comment already says it indexes.

I'm keeping the change narrow on purpose. I could swap the magic numbers for an enum, or turn the chain into a switch or a lookup table. Both would be better structure. Both would also change the signature or the control flow, and would force every caller to be touched. The enum in particular breaks callers that pass bare ints. A rename of a parameter is invisible to positional callers in C#, so it carries no behavioural risk. That fits a change meant only to fix a misleading name. I also leave the uneven indentation of the 500–502 branches alone, so the edit stays a pure rename.

The edge cases are about not disturbing anything. -100 must still be handled before the enabled-sounds check, so it works regardless of the setting. -2 must still act only in the disabled branch. The codes that restart on every call must keep doing so. Code 4 must keep playing the LevelFail clip, odd as that is, because its comment records that jumps use it. Codes that match no branch must still fall through silently. Since I only replace the identifier in each comparison, every literal and every branch body stays the same.

Other code may need a check. If any caller uses a C# named argument, such as "animation:" in a call to playMusic, it will stop compiling and must be updated to "sound:". Unity SendMessage or animation events that call playMusic by method name are unaffected by a parameter rename. Still, a project-wide search for playMusic is worth doing to confirm there are no named-argument uses. Nothing else in this file should reference the old parameter name outside the method.

No real test exists for this MonoBehaviour. A reasonable check would call playMusic with each code against mocked sources and confirm the same source is triggered. It should pin down three things: the isPlaying guards still block restarts for the guarded codes, -100 still zeroes runningLion and disables looping, and -2 still stops background music only when sounds are off. At minimum, the project must compile, and a quick play-through should confirm the familiar sounds still fire.